We need Move Out and CrossRef forms that write CLIA upload files for animals picked from the herd, just as Retire Tags does for retired (dead) animals. Retire Tags hardwires everything that would differ: the RETIRE event, the "RT_" file name and "_ Retired" suffix, the data checks, the header and the line format. Almost all of its members are private, so today the only option is to copy the whole form twice and maintain three copies. We want the two new forms to reuse Retire Tags' pick, date and save flow while supplying their own event, file name, checks, header and lines. Retire Tags' own output must not change.

Today RemoveCCIA handles the whole flow itself. The user moves animals into Selectedlstbx and picks a date. The save routine builds a name from the first five letters of My.Settings.custlname, the herd label, and the year and month. It shows a dialog, and if the file already exists it falls back to a name that also includes the day. createcsvfile then writes a header from Documentheader plus one line per selected animal. That line is built inline from locals: [event] set to "RETIRE", species "C", sex from cwsplit(4), and the tag number from Convert.ToInt64(cwsplit(3)). checkdata, Documentheader and playclick are Private, and so are the fields they use: cwsplit, cw, L, x, tg, count, line, the herd and file counters, Custdir, account and SPrem.

Move Out and CrossRef differ from Retire only at a few points: the event name, the file prefix and suffix, what counts as valid data, the header, and how a line is laid out. I could copy the form and edit those points. But the save dialog, the collision fallback and the list walk would then live in three places. So I will make RemoveCCIA the base and open only those points. [event], Filetag ("RT_") and Filekind ("_ Retired") become Protected fields with the Retire values as defaults, and a subclass overwrites them in its own Load. I am fairly sure VB runs the base form's Load handler before the derived one's, so the subclass values should hold, but I want to confirm that. checkdata and Documentheader become Protected Overridable. The per-line text moves into a Protected Overridable function csvline(eventdate) that reads the current cwsplit. I considered passing more flags into createcsvfile instead. The header and checks differ enough that overriding is cleaner.

The file names need care because the old strings are not uniform. The message and the collision name used "RT__" with a double underscore, while the dialog's default name was "RT_" & temp with a single one. To keep Retire unchanged, the message and the collision path use Filetag & "_" and the dialog uses Filetag & temp. Filekind carries the leading "_ Retired", so the suffix also stays the same. Subclasses will inherit the same one-versus-two underscore pattern, which is worth keeping in mind when naming their tags.

In csvline I keep the Int64 conversion and document what it does: it drops leading zeros, and it throws on any non-digit other than a leading sign or surrounding white space, so a bad tag ends the file in createcsvfile's Catch rather than being written out. The function returns the same quoted layout as before, with species inlined as "C". createcsvfile puts the returned line in temp for both PrintLine and the on-screen Printtemp. That reuse is fine because temp's earlier use in the save routine is finished by then. The old local named csvline has to go, since the name now belongs to the function. I also update the date comment, since the date is no longer only for retirement.

A fair number of fields have to become Protected, because overrides of checkdata and csvline will need the loop indices, column widths, cwsplit, account and SPrem. Saving and Cowname go with them. cull, Printtemp, file1, Herdmatch, temp4 and the remaining counters stay private to the base flow. playclick becomes Protected so subclasses can use it. Outside this form, the Move Out and CrossRef classes still need writing, and their designer setup needs a look to make sure the inherited controls such as Selectedlstbx, DateTimePicker1 and hdlbl are reachable and not duplicated.

Testing should pin down that Retire's output is unchanged for the same selection. That covers the header, each line with RETIRE, account, yyyymmdd date, tag, premises, sex and "C", the default dialog name "RT_…_ Retired", and the collision name "RT__…_<day>_ Retired.csv". It should also check that a non-numeric tag still stops the file. For a subclass, a simple check that changing [event] and Filetag in its Load shows up in both the file name and the lines would confirm the handler order.